The color octree gives wrong results at its deepest levels. Colors that differ only in the low bits of red or green end up in the same child node, so near-identical shades merge and palette lookups can return the wrong entry. The child index should use the correct red, green and blue bit at every level, both when colors are added and when they are looked up.

The child index p is supposed to put this level's red bit at position 2, green at 1 and blue at 0. Today each channel is masked with BitMask[level] and then shifted right by shiftRight - 2 for red and shiftRight - 1 for green, where shiftRight is 7 - level. That works while shiftRight is at least 2. At level 6, red is shifted by -1, and at level 7 red is shifted by -2 and green by -1. C# masks a shift count to its low five bits, so a negative count becomes a large right shift that clears the bit instead of moving it left. So at those levels red, and at level 7 green too, always read as 0, and distinct colors collapse into the same child.

I'll write it uniformly: shift each masked channel right by shiftRight so the bit lands at position 0, then shift red left by 2 and green left by 1. That form never uses a negative count. A special case for the deep levels would also work but is harder to read. The same expression appears both where colors are added and in the GetColor lookup, and both must change together, or stored colors would be looked up under a different index. A test should insert colors that differ only in bit 0 or bit 1 of red or green and check that each gets its own leaf and resolves to its own color. It should also check the commented example, 0x80FF00 at level 0 giving p = 6.